Two data-entry forms have layout faults that a user can see. On the payment form, the payment-date picker does not sit with its caption, and the Non filers (206AB/206CCA) check box is drawn on top of the toolbar. On the FD form, the visible box beside "Rate of Interest (%)" is not the one the interest calculation reads, and some captions still show designer placeholder text such as "Label7" or "Rad Label 3". Users end up typing a rate that is ignored and reading meaningless labels. Both forms should be fixed and covered by tests.

The payment test already checks that TxtPaymentAmt is on top at its own location and that TxtPaymentAmtA is hidden. It says nothing about DateTimePicker1 or NonFiler206AB_CCA. The picker probably sits in a different container from its caption Lbl3, so the two drift apart when the form resizes or docks. The check box is probably parented straight to the top-level container the test calls `editor`, which puts it over the toolbar. Checking parents is a better test than checking pixel coordinates. It states the real invariant: the picker shares a parent with Lbl3, and the check box is not a direct child of `editor`. It also survives small layout tweaks.

The FD form has two rate boxes, txtROI and txtROIn. I'm treating txtROIn as the one the calculation reads, and that still needs confirming in the form code. To pin it down, I hit-test 20 pixels to the left of txtROIn inside `fd` and expect a control whose text is exactly "Rate of Interest (%)". I also expect txtROI to be hidden, so nobody can type into the box that is ignored.

For placeholders, I scan the visible controls directly under `fd` and match their text against "Label" or "Rad Label " followed by digits. The count should be zero. Hidden controls are left out on purpose, because leftover invisible labels are harmless. The scan covers only `fd`'s own children, not nested panels, so nested placeholders would need a separate check if they matter. The hit-test returns Nothing when nothing is there, so I compare `caption?.Text` and let the assertion fail cleanly instead of throwing. The designer or layout code for both forms will need the matching fixes.